The time-slot repository passes an explicit "no transaction" flag on every read and write it makes through the shared data-access service. The same noise appears in the other repositories. Those flags repeat what the data-access layer is meant to decide. They also tie each call site to one exact parameter list, which gets in the way as that service's signature is tidied up. I want the time-slot repository to call the data-access service with just the SQL, the parameters and the connection name. Its queries, soft-delete behaviour and sync logging should behave exactly as they do today.

Every method in TimeSlotRepository goes through `_dataAccess.LoadDataAsync` or `_dataAccess.SaveDataAsync` and passes `useTransaction: false` by name after `ConnName`. That covers the list query, GetByIdAsync, the insert, the update, the soft delete that stamps DeletedAt, the two timeslotdays reads, and the update and insert branches in SetDaysAsync. No call here ever passes true, so the argument carries no information specific to this repository. It is boilerplate copied onto each call.

The reason to drop it now is that the shared data-access service is being cleaned up. TeachingRequestRepository is losing the same named argument, and the comment in TeachingRequestRepository that claimed every statement runs with useTransaction false is being cut back to describe only the connection name. Elsewhere a `flagAsProc` argument is either dropped or replaced by a differently named one. So the parameter list of the data-access methods is probably changing. A named argument that no longer matches a parameter fails to compile, which makes this file a required edit rather than a cosmetic one. I still need to confirm the final shape of the data-access signatures before relying on that.

I could pass whatever the new equivalent flag is at each call, as SchoolFeeRepository appears to do with an explicit stored-procedure argument. I don't want that here. These are all plain SQL text statements, and spelling out the default at every call is the repetition I'm trying to remove. Leaving the arguments off means the repository accepts the data-access layer's defaults. That is only correct if those defaults are "plain text, no transaction" for this path. I have to check that the default behaviour matches what `useTransaction: false` did before. If the default opened a transaction, the behaviour here would quietly change.

SetDaysAsync is the place where this matters most. It loops over days and, for each one, either updates an existing timeslotdays row or inserts a new one with a generated id, logging each change to the sync tracker in its own try/catch. Each statement is issued on its own, and nothing in the method wraps the loop. After the edit that should still hold, with each call committing independently under the default. If a transactional default crept in per call, the semantics would be different. The SQL text, parameter objects, sync-log calls and swallowed sync exceptions all stay as they are, so the only moving part is the call signature.

Nothing else in this file needs to change. `ConnName` and the `Table` and `DayTable` names are untouched. The other repositories that still carry the flag need the same trim, and any test doubles or mocks of the data-access interface that match on the old argument list will probably need updating too. Those are worth a search across the project.

For tests, I want coverage that pins the repository's observable behaviour rather than the argument shape. That means creating a slot and reading it back by id within the school, and checking that a soft delete sets DeletedAt and bumps RowVersion. It also means checking that SetDaysAsync flips IsEnabled on an existing day and inserts a missing one. If there are mocked data-access tests, they should assert that each call receives the SQL, the parameter object and the connection name, and that no transaction is opened around these statements.